The platform-info response is serialized inconsistently. The computed length always counts both the message and data strings, but a record with a non-zero error code ends after the message, and a success record carries the message before the data. Each response should carry exactly one string, chosen by the error code: data on success, the message on error. The reported length must match the bytes written.

Right now Save on RES_GetPlatformInfo writes nErrCode, then always writes msg, and then writes data only when nErrCode is zero. The length calculation counts the int plus both msg and data whatever the code is. So on the error path the length overcounts by the size of data. On the success path a message string the reader probably doesn't expect sits between the code and the data. The protocol we want branches on the code: zero means only data follows, anything else means only msg follows.

I could patch only the length to match the current writes. That would keep the odd leading msg on success, so I'm changing both methods to the same either/or branch instead. The comments in both places need rewording too. The matching Load (or read path) probably needs a look to confirm it reads one string per branch. A round-trip test should pin this down for a zero and a non-zero nErrCode. It should check that the computed length equals the bytes written and that only the expected string survives.